Two season features misbehave. Turning the forest-erasing flag off has no effect: once the summary is told anything about it, the totals are doubled anyway. The summary gauge is also wrong when both extensive and intensive choices are large: equal numbers of each should leave it at the midpoint, but it ends up off-centre. Separately, jumping ahead from the very first step, when that step offers options, should move the day forward and bring up that step's quest marker. Players rely on all three, so each needs to work and to be covered by tests.

The current erase-forest test in SeasonTests adds four copies of one intensive option, `Farm.Opt(0, 2)`, calls `SetHasEraseForest(true)` and expects doubled totals and a gauge of 0. It only ever passes true, so it cannot notice that `SetHasEraseForest` ignores its argument and always stores true. And since every point is intensive, the gauge just clamps to the bottom, which hides how `Bilan` builds the value. `Bilan` writes 0.5 straight into `_slider.value`, adds the extensive share and then subtracts the intensive share. Because the Slider clamps on every assignment, a large extensive share gets cut off at the top before the intensive share is taken away, and the result lands below the midpoint.

I'm turning the test into a Theory over `erased` and a multiplier: true doubles, false leaves things alone. Both cases use the same mix, three `Opt(0, 0)` and three `Opt(0, 2)`, which according to the comment give six extensive points and six intensive ones. With equal counts the net gauge must be 0.5, and that only holds if `Bilan` sums into a local and assigns the slider once. I compare with a precision of 4 because the tenths are float arithmetic. The expected totals come from `options.Sum` instead of one option times a count, since the options now differ. Sum needs System.Linq in this file, so the usings still need checking. Biodiversity stays undoubled in both cases, matching the old expectation. Only the first option gets a history row, and it now reads "Stage 0 : Option 0.0".

Besides the test, `SetHasEraseForest` has to store `b` instead of true. `Bilan`'s gauge has to be built in a local and written to the slider once at the end.

The second need is jumping from the first step. After computing the new index, `StepManager` calls `ShowOnlyCurrentIndex(_currentIndexAt - 1)` unconditionally. When the jump leaves `_currentIndexAt` at 0, that asks for index -1, which probably throws or hides everything before the quest marker can show. I'm guarding the call so it only runs when the index is above 0. That is simpler than teaching `ShowOnlyCurrentIndex` about negative input, and it makes the "nothing earlier to show" case explicit.

The new test builds `Farm((2, 2), (1, 0))`, runs one frame and calls `steps.JumpToNextChapter()`. It asserts that `EnvironementManager._currentDay` is 2, runs one more frame, and checks that `steps._questMark` is active. Those two facts, the day advancing and the marker appearing, are exactly what a player expects from the jump. The test does not depend on internal step indices.